In the bubble-spawning loop of World, the local variable holding the pooled object is misspelled "bubberGO". It makes the code harder to read and search for. It should be renamed to match the Bubble naming used everywhere else, with no change in behaviour.

The spawn loop computes a direction from the world root to the spawn position and a LookRotation so the bubble faces outward. It asks bubblesPooler.SpawnFromPool for an object tagged BUBBLE_TAG and stores it in a local called bubberGO. It then null-checks it, fetches the Bubble component, and runs setup before registering. The name is just a typo for "bubble", and it stands out next to the correctly spelled Bubble and bubble nearby.

I'll rename the local to bubbleGO at its declaration, the null check and the GetComponent call. Those are all its uses in this block. Because it is a local, nothing outside the method can reference it, so no other file needs touching. There is no logic change: the same pool call, null checks and setup order remain. A test would add little beyond confirming the scene still compiles and bubbles still spawn and register as before.